The scene tables that build objects for the player can set fields to named objects with the field>A,B form, but they cannot wire a UnityEvent. Buttons and similar components call game methods through events that are normally wired in the Inspector, so scenes built from the tables have buttons that do nothing. I want a table line to say that an event calls a given method on one or more of the table's objects, written as event>A.M and comma-separated for several. I also want the header comment to say which fields the tables can reach.

Today the line parser for the `>` form takes the field name before the `>`. It finds every component on the object that has a field with that name, and it throws if none does. It then treats the rest of the line as a comma-separated list of object names, where a trailing `*` expands to A0, A1 and so on. The collected objects, or their components of the field's type, go into the field as a single value, an array, or a list. For a UnityEvent field that path makes no sense: an event does not hold objects, it holds listeners. So a button's onClick can't be filled, and the game's handlers are never called.

I'll check the first owner's field type. If it is exactly UnityEvent, I hand the remainder to a small Listen helper and return before the object-collecting loop runs. Listen splits the targets on commas and splits each one at the first dot into an object name and a method name. It looks the object up in the named table and searches that object's MonoBehaviours for a public, parameterless method with that name, taking the first that has it. It then adds a listener that invokes the method on that component. It reuses the event already on the field, or creates one if the field is null, and writes it back.

I am not trying to build persistent listeners the way the Inspector stores them. Runtime AddListener is enough because these scenes are built in code. I match only UnityEvent exactly, so generic UnityEvent<T> fields still go down the old path. Edge cases to keep in mind: a missing name throws from the dictionary lookup, a missing method throws from First, and any method overloads with arguments are ignored. I'll also note in the header comment that engine components' serialized fields like m_IsOn count. A test should wire a button's click to two objects' methods and confirm that both run, that an existing listener survives, and that an unknown method fails loudly.